The task classes in the IGI 2 script layer tag their script parameters with type names that no longer agree with each other. The same kind of value is called different things in different classes: a plain string is Text, String or Sprite, a flag is Boolean or Bool, and a 32-bit float is Float, Double or Single. The status message task is one of the classes with these loose names. Its parameter tags should use the single set of width-explicit names (VarString, Bool8, Real32, and so on). That way every task describes the same on-disk type the same way, and tooling that reads these tags can rely on them.

In Igi2StatusMessageTask, each script-facing property has a ScriptParam attribute that gives a ScriptParamType and the parameter's display name. The class also has a static parameter list at the end that repeats the same name/type pairs in order. The first two entries in that list are Position as Real64x3 and Orientation as Real32x9, which are already explicit about width. The rest use loose names. Send and Text are Text. Sprite, Sound and Morph QTask IDs are String. Is send once and Cutscene message are Boolean. Duration is Float, even though the property is a C# float.

The problem is not a wrong value in this one file. The vocabulary as a whole has drifted. The switch task uses Bool, Script and Sprite, and the smoke task uses Double for properties that are really floats. So a type name no longer reliably describes how the parameter is stored. I'm moving every task to one set of names that state the storage: VarString for variable-length strings, Bool8 for byte flags, Real32 for single floats, plus Int32 and LevelExpression elsewhere. Here the Send script is described as a boolean expression, and it could arguably be LevelExpression, as the train's Play Sound and the switch's Active now are. I'm mapping it to VarString to match Text, because that keeps this change a pure renaming. Whether it should be an expression type is a separate question, and I'd want to check how Send is parsed before I change it.

I'm doing this file by hand instead of with a blanket text replace, because the old names don't map the same way everywhere. In the smoke task, Double maps to Real32 because the properties are floats, and a mechanical Double to Real64 would be wrong. Sprite maps to VarString on the switch task, but that name must not be touched where it is a property. Here the mapping is Text and String to VarString, Boolean to Bool8, and Float to Real32. The property names, the display strings and the default of 5.0f for Duration stay exactly as they are.

The attributes and the static list have to agree. If I update one and not the other, reflection-based and list-based consumers will disagree about the types. I'll change both in the same edit and keep the order of the list. The enum itself probably needs the old members removed or marked obsolete once every task is converted. Whether it can be trimmed still needs a look across the other task classes.

A test should enumerate the ScriptParam attributes on each task type and compare them, by name and type, with that task's static parameter list. It should also assert that no outdated member names remain in use. For this class specifically, it should check that Duration resolves to Real32, that both flags resolve to Bool8, and that all five string parameters resolve to VarString.